The settings form loads and saves the app-name choice using bare numbers, 0 and 2, even though the value is cast to appNameTypeEnum right beside them. Readers have to guess what each number means, and the load and save paths can drift apart. The goal is code that states which name source each value selects, with no change in behaviour.

In loadAllFromSettings the stored setting is cast to appNameTypeEnum, but the check casts it back to int and compares with 0 to select rbFileDescription. When saving, the default is 2 and becomes 0 if rbFileDescription is checked. The comments already tie 0 to File Description and the fall-through to Process Name, so the enum members fileDescription and processName are the names to compare against and to cast to int. I keep the local as an int because the setting is stored as an int.

This only holds if the enum keeps fileDescription at 0 and processName at 2. I need to check that, because a value that shifted would change what is saved. The productName branch is outside this edit and still needs a look for a bare literal of its own. A round-trip test should save each radio button and load it back, confirming the same button is selected. It should also confirm that any stored value other than 0 or productName's value loads as Process Name.